Calls to `App.Tables.HouseDefaults` in these command tests pass `(string)null, (string)null` for the last two arguments. Elsewhere in the codebase redundant casts are being dropped as part of a readability cleanup. These calls should read the same way, with plain `null` arguments, and run exactly as they do now.

Two call sites here build a household `Consumer` and pass it through `App.Tables.HouseDefaults`. One has a count of 34 and `StringTable.aDr()` as its stage, and is added to `tp.Existing1.Composition`. The other has a count of 1 and one phase, and is added to `rec.Consumers`. Both supply the trailing two arguments as `(string)null`. A cast like that only matters when overload resolution needs it, for example when several `HouseDefaults` overloads accept a null in those positions. Related code is making the same cleanup, where the `Func<int, string>` casts on `ChooseOption` and the Entity/Curve upcasts are dropped. That suggests these casts carry no meaning either.

Before I remove them, I still need to confirm that `HouseDefaults` has no competing overload in which a bare `null` would become ambiguous or bind differently. The compiler will catch ambiguity, but a silent rebind would not show up as an error. Other than that, this is purely cosmetic. The existing tests covering the 34-household row check and the distribution-board remark should pass unchanged, and no new test is needed.